The long-poll timeout test waits on the chat poll's real 20-second timeout, so it is slow. It also stops working once the test host counts game time and runs ahead of real time while only the poll is open. It should still check the failure outcome, but quickly.

Today the test calls FetchMessagesLP and then calls RunUntil with a 30-second budget until the status callback fires. It relies on the chat poll hitting its 20-second timeout, so it costs over 20 real seconds. RunUntil is changing to count game seconds. It sleeps 10 ms per frame while some HTTP request other than chat/poll is in flight, and otherwise runs up to 20 times real time. With only the poll open, the 30-second budget would pass in about a second and a half of real time, long before the real timeout fires.

One fix is to count the poll as awaited, but the server holds it open, so every test would crawl. Another is a timeout setting on NetworkManager, but that adds production surface just for one test. Instead I read the private _chatRequest field by reflection and set that request's Timeout to 300 ms. Then the default RunUntil budget is enough. I still need to check that FetchMessagesLP assigns the field synchronously, or the cast hits null. I also need to confirm a Timeout changed after sending still takes effect. The assertions stay the same: status -1, no reconnects, no /api/ping requests.